The animation speed in the GIF upload code sits in a variable called `sss`. That name says nothing, so the form field and the print link are hard to follow. The variable should get a descriptive name, and the values sent should not change.

The code sets a float to 2 and replaces it with the stored `wn+"-speed"` preference when that string is non-empty. It then sends the value as the "speed" form field and appends it to the `sendadress` URL as the speed query parameter. All of that goes through a variable named `sss`, so a reader has to trace its assignments to learn it is the animation speed. Renaming it to `speed` makes each use self-explanatory. It also fits the form key and query key it feeds, which are both already called speed.

This is a pure rename within one method. I'll update the declaration, the assignment inside the PlayerPrefs branch, the form field and the URL. The default of 2, the parse and the string formatting all stay the same. I should check that no other local named `speed` exists in the enclosing scope, because that would shadow or clash. A test would only need to confirm that the posted speed and the URL parameter match what the old code sent, both with and without a stored preference.